The return-order service RIAppService is split across several source files, but the parts do not agree. This file declares the class as non-partial and repeats its base class, while another file declares it partial. Some members, such as the import-price refresh and the import-item hook, are defined more than once. The result is that the Wsm application project does not compile. The class should be one coherent partial type spread over its files, with each member defined once. Behaviour should stay as it is, including the SO_import_price setting.

This file declares RIAppService as a plain class deriving from WholesaleBusinessAppService. Another file declares the same class as partial with the same base. C# rejects a type that is declared partial in one place and non-partial in another, so the fix here is to mark it partial. I also drop the base-class list, because it only needs to be stated once, in the main file that owns the fields. The third partial file is getting the same treatment, which keeps the main file as the single place for the inheritance line.

This file also holds RefreshImportPrice and the override of GetImportItemBefore. The override reads SO_import_price with a default of "0" and refreshes prices only when the value is exactly "1". It takes the stock number from branchNo, or uses an empty string when that key is missing. As the class is being consolidated, these members probably exist in another part too, which would give duplicate-member errors. So I remove them here and keep GetDetailsAfter. I still need to confirm that exactly one definition of each remains elsewhere, along with CompletePriceInfo. If none remains, the SO_import_price behaviour is silently lost, and that has to be checked rather than assumed. The same applies to GetMasterDTO, CreateNewMaster and the related members being taken out of the main file, and to the _sheetNoSrv field they use.

The first check is that the project builds. After that, a test should show that importing an item refreshes the price when SO_import_price is "1" and leaves it alone when the setting is "0" or unset. It should also cover the missing-branchNo case, which passes an empty stock number.